The name `idx` means too many things in this file. In the boy's line getter, a local `idx` hides the field `this.idx`. In `SetDateItemFp`, a parameter `idx` is a date item slot, not a boy index. Readers misread which index is meant, and a comment is needed just to warn them. Give each index a name that says what it indexes, with no change in behaviour.

The line getter builds a local `idx` from `nextEpisode`. It adds one when story slot 14 of this boy is opened and clamps the result at zero with `Math.Max`. In the same expression it reads `this.idx` to index `storyState` and to filter the string table by type `9+this.idx`. The local and the field share a name, so the only thing telling them apart is the `this.` prefix. Dropping that prefix by mistake would quietly index the wrong table. I'll rename the local to `lineIdx`, since it picks a line by position through `ElementAt`. `SetDateItemFp` has the same problem: its parameter `idx` shadows the boy field, so a doc comment has to explain it. Renaming it to `itemSlot` lets the comment just say it is the slot, 0 or 1.

These are pure renames. A local and a positional parameter never appear in callers' code, so no callers need to change, unless someone uses named arguments. That is worth a quick search. Other files get the same treatment, `Scene_main.idx` becoming `startType` for example, and their references and tests must follow. Existing tests should pass once their references to renamed members are updated. What matters most is that `ElementAt` still gets the shifted, clamped line index and that the string-table filter still uses the boy's own index.